In the Structure class's static initialization, the method pointer for IsSupportingAny gets assigned twice. First it is set from token 100668426, then it is overwritten with token 100668427. Calls to IsSupportingAny probably end up in the wrong native method, and the method at 100668427 has no pointer of its own. Each token should map to its own field so calls reach the intended method.

Right now the static setup resolves token 100668426 into NativeMethodInfoPtr_IsSupportingAny_Public_Virtual_New_Boolean_0. The next statement assigns the same field again from token 100668427. The second write wins, so IsSupportingAny probably dispatches into whatever native method sits at 100668427. That is a different method, and it has nowhere to live. It looks like a copy-paste slip. WallStructure has the same pattern, with HasStructureAtDir assigned from both 100668875 and 100668876, and I'm fixing that alongside this one.

I considered just deleting the duplicate line, but that would leave token 100668427 unresolved. Instead I'm giving it its own field, NativeMethodInfoPtr_SupportCheck, and keeping the first assignment intact. The new field has to be declared as a static pointer in this partial class. I still need to check whether any wrapper method should call through it. In WallStructure the matching field is NativeMethodInfoPtr_UnnamedMethod_0.

A test should check two things after class init. IsSupportingAny's pointer must equal the lookup for 100668426. The new field must equal the lookup for 100668427.